The job tests don't cover three things a user does every day. The settings tree's top-level list is expected to show "Programmable Logic" next to "General Settings" and "Generator Protection", but the test still expects only the two. Nothing checks that a protection pickup typed on its screen is stored when it is in range and refused when it is out of range. Nothing checks that opening Programmable Logic brings up the logic designer without error dialogs. I want tests for all three, so a regression in these paths shows up before a user hits it.

The settings-tree test in JobTests asserts that the top-level nodes are exactly "General Settings" and "Generator Protection". It then opens every leaf the way a user would. The tree is meant to list "Programmable Logic" as a third top-level node, so I need to extend that expected array. Once the node is there, the leaf loop will probably open it along with the others. That gives a second, broader check on top of the dedicated one below.

For editing a value, setting the inner TextBox's Text is not enough. NumericTextBoxAndLabel commits on validation, when the user tabs out. So I want a small TypeInto helper. It finds the "uiTextBox" child, sets its text, raises OnValidating through reflection with a CancelEventArgs, and raises OnValidated only if validation did not cancel. Then it pumps messages. Writing the setting straight through domain.SaveSetting would skip exactly the path I want to cover: the control's range check and its hand-off to the domain.

The 81 pickup is a good case. On the "Frequency (81O/U)" screen, uiPickup81U for 50/60 Hz units should report DeviceNumMin "45" and DeviceNumMax "66". On a new file, "_81Group.underPickup" starts at "58". Typing "57.5" should store "57.5". Typing "70", which is above the 66 maximum, must be refused, and the setting must stay "57.5". Asserting the range first matters. If the limits came out wrong, the out-of-range step could pass or fail for the wrong reason. I check the stored value through GetSettingValue, not through the box's text, because the box could show the rejected text while the setting holds the old one.

For Programmable Logic, opening the screen should return a LogicController2. It should be the same instance the domain exposes as LogicController, which proves the tree does not build a second, detached designer. The DialogCloser should have collected no message texts, which catches silent load failures on the new file's diagram. Every test closes the main view in a Finally block so a failing assertion doesn't leave windows open for the next test.